Three methods on the wire writer have names that don't match what they write. The one named for a length writes a context reference. The one named for LOBs writes a protected string. The tag writer writes a value indicator. Callers misread the protocol code because of this. The names should say what each method writes, and the bytes on the wire must stay the same.

Right now `WriteLength(int)` only calls `WriteInt`, and its own summary calls the value a context reference. Every caller passes `context.Reference`. `WriteLob(ProtectedString)` writes the encoded bytes of a secret string, or null. `WriteTag(SspIndicator)` writes `IndicatorValue()` as an int32, which pairs with `ReadIndicator` on the reader side. I'll rename them to `WriteReference`, `WriteProtectedString` and `WriteIndicator`. The bodies stay exactly as they are, so nothing changes on the wire. I prefer renaming to adding aliases because aliases would leave the misleading names available.

One caller still uses `sos.WriteLob(lob.locator)`. That probably resolves to a separate locator overload, so I need to confirm it still binds correctly once the `ProtectedString` overload has a new name. All callers have to move over: the request `WriteContext` overrides, the encrypted-string attribute path, parameter value writing, and the writer tests. The existing round-trip tests should still read back the same values under the new names.